The daily login reward misbehaves. A player who skips a whole calendar day keeps their streak as long as fewer than 48 hours have passed, and the coins credited for a daily claim do not match the amount the popup shows. A missed day should restart the row, and players should receive exactly what is displayed.

Right now the home screen works out the gap as DateTime.Now minus the saved time, so songay counts whole 24-hour spans, not calendar days. A save from late in the day before yesterday can still give a gap of one day, and the row is not reset. The same-day check compares only the day of the month, and even when songay is over 1, the code passes LVx1 to Bonus_game. I'll compare dates only and check month and year too, so songay means missed calendar days. In Daily, tiers 0 to 3 credit less than the x shown in DailyCoin (tier 1 adds 100 and displays 200). Daily_day is also bumped before the ad has paid out. I'll make the credit equal x and move the day bump and save into a handler that runs after the reward.

The tests should pin two things down. A save from just before midnight two days back must restart the row: after claiming, Daily_day is 1 and the coin total matches the claim. endDaily 1 must credit 200 and show 200.